Three flaws in the transaction screens need fixing. When no transactions are found, the error reaches the application, but the transaction menu is still built from an empty list. The amount is sent with thousands grouping that corrupts the value. A failed ClientM download leaves no error marker for callers to detect.

When the transaction list comes back empty, the code calls RetornaMensagemAplicacaoSemTela with "NAO FORAM ENCONTRADAS TRANSACOES" and sends that through RetornaComunicacaoAplicacao. It then keeps going and calls Util.ConverterTrnMenu on the empty list. After reporting the error it should simply return. For the "." branch, CAMPO0002 is built with the format "#,##0.00" and every comma is then replaced with a dot. That means 1234.5 could come out as "1.234.50" with two dots, which the receiver can't parse. Formatting with "0.00" avoids grouping altogether. That format still follows the current culture's decimal separator, though, so it's probably worth checking whether an invariant culture is expected there.

In the ClientM download, success creates the endFim marker, but the failure path creates nothing. I'll add an else that creates endErr and closes the handle right away, the same way as endFim. Tests should cover three things: an empty transaction list produces only the error message and no menu; a value over 1000 formats as one plain decimal; and a failed download leaves the endErr file behind.